IUserSupportInterface describes the authorization editor, not what it is used for. Today it requires the editor's own members: ReadOnlyTable, ImageList, Utente, IsModi, both Init overloads and the ReadOnlyTableChanged and IsModiChangedTrue events. Any window that needs a user authorization before it can be used would have to fake all of these just to take part. The interface should instead describe any window or control guarded by an authorization. The form manager needs to ask it for the minimum authorization before opening it, and then have it enable its controls from the user's. ucAutorizzazioni should keep working unchanged for code that uses it directly.

Right now ucAutorizzazioni ties almost every public member to IUserSupportInterface through Implements clauses. That covers the ReadOnlyTableChanged and IsModiChangedTrue custom events, the ReadOnlyTable, ImageList, Utente and IsModi properties, and both Init overloads. AbilitaControlli is an ordinary public Sub, even though it is the step that turns the user's role into enabled or disabled controls. The interface also already declares AutorizzazioneMinimaRichiesta and AutorizzazioneUtente, and those stay. The problem is that the contract was written around the one control that edits authorizations. The form manager only needs two things: the minimum authorization to check before opening, and a way to have the window enable its controls.

I considered keeping all the members and just adding AbilitaControlli. That leaves every other guarded window stubbing out an ImageList, an IsModi flag and two Init overloads that mean nothing to it. I also considered splitting the editor members into a second interface. Nothing in the form manager's use seems to need them through an interface, so I would rather narrow IUserSupportInterface to what it is for and rewrite its summary to match. I will do the split only if a caller turns out to reach the editor members through the interface type.

On ucAutorizzazioni I remove the Implements clauses from those eight members and leave them Public. Their bodies stay as they are: the Events-list keys for the custom events, the run-once Init, and the by-reference dictionary. Code that holds the concrete control still compiles and behaves the same. AbilitaControlli gains Implements IUserSupportInterface.AbilitaControlli, and its body does not change. The other ucAutorizzazioni needs the same edits, because both declare the same Implements clauses against this interface. The class still has to satisfy AutorizzazioneMinimaRichiesta and AutorizzazioneUtente, and I should confirm those implementations are in place.

The main risk is any caller that declares a variable as IUserSupportInterface and reads ReadOnlyTable, sets Utente, calls Init or handles IsModiChangedTrue through it. Those calls will stop compiling, so I need to search the project and change them to the concrete type. Timing is a second point. If the form manager calls AbilitaControlli through the interface before Utente is set or Init has run, the role starts from enRuoliUtente.Ospite. I should check that this path gives a sensible locked-down state rather than throwing.

A test should pin down several things. ucAutorizzazioni is still assignable to IUserSupportInterface. Calling AbilitaControlli through the interface gives the same enabled state of the controls and P1–P6 tabs as calling it directly, for a given user role. The members taken off the interface are still public on the control: setting ReadOnlyTable raises ReadOnlyTableChanged, and setting IsModi to True raises IsModiChangedTrue, as before.